When the server runs with authentication mode set to Combined, a request with no credentials can still reach an endpoint that allows optional authentication. That request also has to appear in the API usage log. It should be recorded as an anonymous caller, with user id 0 and no user name. It must not be dropped, and it must not cause an error. Usage logging needs to account for every request the server serves, including anonymous ones, for auditing and reporting.

The existing logging test starts the host with ApiLogEnabled set to 1 and log level 6. It sends two authenticated POSTs as alice, one to Echo and one to Optional. It then checks that the request log hides credentials and that ApiLog holds two rows for alice with method POST and client IP 127.0.0.1. None of this covers an unauthenticated caller. The ApiLog writer probably assumes a resolved user exists. With Combined authentication an anonymous caller reaches the Optional endpoint, and the writer then probably fails or skips the row. The likely fix is to have the writer treat "no identity" explicitly: user id 0 and a null user name. I would rather do that than reject anonymous requests or invent a placeholder name. Reporting code can then tell "no user" apart from any real user name.

In the test, I start the host with "--AuthenticationMode=Combined". I create a separate HttpClient with only a BaseAddress pointing at server.Url, so it carries none of the default client's credentials, and use it to post to /V3/Example/Optional. After the host stops, the test asserts that exactly one row has UserId = 0 and UserName IS NULL. The existing count of 2 for alice must stay unchanged, which shows the anonymous call is not attributed to her. Whether the Combined mode flag affects the other assertions in this test still needs a check.